When a device is handled through the shared base device type, asking it for its device info, generator readings or fault/warning strings gives the base-class result instead of that device's own lists, and the build warns about hidden members. Each device's own strings should come back however the device is referenced.

This device class declares GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings as public virtual. The base device class probably already declares these members as virtual or abstract, so each of these declarations starts a new virtual slot that hides the inherited one. A caller holding a base-type reference then dispatches to the base version. That is probably the generic output, or an error if the base is abstract. For example, it would never see this class's "Coldfire FPGA FW Rev" line. Marking the methods override joins them to the base slot. Adding new would only silence the warning and keep the wrong dispatch.

The same pattern sits in the other device classes, and GetLoggingStatisticsValues has it in two more, so all of them need the same fix together. The mixed List<String> and List<string> spellings name the same type, so the signatures still match. Any class that derives further from these and hides the members again still needs a look. A test should call each method on every device through a base-type reference and check for device-specific content.